Several local variables in the hard-alcohol helper, and one in the code that stores order external data, have names that hide what they hold. A boolean that says whether a stored snapshot exists for the order is called `result`. The tri-state popup answer that drives the retry loop is called `maxTriesCondition`. The parsed `CacheResponse` is called `deserializeObject`. The serialized order-items JSON is called `id`. Anyone reading this error-handling code can misread it. The names should say what each value means, and behaviour must stay exactly the same.

The first method fetches the current hard-alcohol items and then calls `HardAlcoHandling.GetActualAlcoProducts(order).TryGetValue(order.Id, out var cacheProducts)`. The boolean it gets back is stored as `result`. That value only says whether a snapshot is stored for this order, and it matters at the end of the method. There the return is `hardAlcoOrderItems.Any() || result`, and the comment explains that a stored snapshot with no current items still counts, so removals get reported. A reader who sees `result` has to trace it back to learn what it means. Calling it `hasSnapshot` makes the return line agree with its comment.

The retry loop has the worst name. `maxTriesCondition` suggests a counter or a limit, but nothing in the loop counts attempts. The value is a `bool?` that comes from `ShowRetryIgnoreCancelPopup` or `ShowRetryCancelPopup`, or it is set to null when unblocking mode is off. As the comment says, true repeats the request, null rolls the item back through `ApplyOrderItemChangesAfterCancel`, and any other value ends the loop. It is the user's answer to a retry prompt, so I'm calling it `retryAnswer`. I thought about replacing the `bool?` with a small enum so the three states have names. That would also mean changing what the popup methods return, and those probably serve other callers too, so I'm keeping the type and changing only the name. In the same loop, `deserializeObject` describes the step that produced the value, not the value. It holds a `CacheResponse` whose `Message` and `UnblockingModeEnabled` are read, so it becomes `cacheResponse`.

In the other file, the result of `JsonConvert.SerializeObject(_orderItems)` is stored in `id` and passed as the data argument of `IikoService.TryAddOrderExternalData` under `HardAlcoHelper.ExtDataKeyHardAlco`. It is the JSON payload, not an identifier. Calling it `jsonData` stops anyone from thinking the order id is being written there.

This is a rename only. No condition, call, argument order or string changes. The log message and the popup texts still interpolate the same `Message`, and `Message??""` is still passed to `ShowErrorPopup`. The one risk is a name collision. I need to confirm that `hasSnapshot`, `retryAnswer`, `cacheResponse` and `jsonData` do not already exist in the enclosing scopes, such as the lambda in the second file or any field that a local would now shadow. `cacheProducts` is still declared right next to the new name, so `cacheResponse` must not be confused with it. The `switch` on the retry answer and the `if (… != true)` guard have to be renamed together, or the build breaks.

No new tests are strictly needed, because nothing about behaviour changes. If the loop gets coverage, it should check the three outcomes. A true answer sends `ChangeHardAlcoItem` again. Null, including the case where unblocking mode is off, applies the cancel changes. False leaves the order unchanged. For the first method, a test should check that an order with no current items but a stored snapshot still returns true. A test for the external data should check that the stored value is the serialized dictionary.